Once any singleton's OnApplicationQuit runs, the generic Singleton base refuses to hand out instances for the rest of the process. Instance then returns null with a warning, and IsInstanceValid reports false. This breaks a world that starts over after a quit (for example a new play session in the editor without a domain reload). A fresh run must be able to get its singletons again, while a real quit should still block creation.

Right now the base keeps a static bool, applicationIsQuitting. OnApplicationQuit sets it to true and nothing ever clears it. Both Instance and IsInstanceValid check it first, so the block outlives the quit. Statics are not reset unless the domain reloads, so a world that restarts inherits the flag, and every Singleton<T> (managers and utility singletons alike) comes back null. I could reset the flag from some start-up hook, but each subclass has its own Awake, and any of them could be read before that hook runs. The simpler fix is to let the flag notice the restart on its own. I'll store the frame at which the quit happened in quitFrame, with -1 meaning none. A private ApplicationIsQuitting property then treats the quit as over once Time.frameCount drops below that stored frame, because a new world starts counting frames again. It clears quitFrame at that point and otherwise reports whether a quit is recorded.

Both readers switch to the property, so behaviour stays the same within a single run. There is one edge case. During the quit frame itself and every frame after it, the frame count stays at or above the stored frame, so the quit keeps blocking creation. A test should pin three things. First, Instance returns null after OnApplicationQuit in the same frame and on later frames. Second, it works again once the frame count is lower than the recorded quit frame. Third, the recorded quit is cleared so it does not come back.